When a UI element has both horizontal and vertical movement enabled, the hover animation ends up in the wrong place. The x and y moves fight each other, and each one holds the other axis at its starting value. The element should reach both target coordinates, as each axis is meant to animate independently.

Right now the moveX branch tweens anchoredPosition to a full Vector2. The x comes from targetPosition and the y is whatever anchoredPosition.y was when the tween was built. The moveY branch does the mirror image, keeping the starting x. Both sequences start in the same frame on the same RectTransform. So the x tween keeps pulling y back to its old value, and the y tween keeps pulling x back to its old value. Whichever tween writes last wins each frame, so the element never cleanly reaches (targetPosition.x, targetPosition.y).

The fix is to have each branch drive only its own axis with DOAnchorPosX and DOAnchorPosY. That way neither tween touches the other coordinate. I could merge the two into one DOAnchorPos when both flags are set, but that would tangle the separate moveX/moveY/changeScale branches. It would also change the AppendCallback timing that sets isShow after the x move. I'm keeping the per-axis sequences. A test should enable moveX and moveY together and check that, after 0.2s, anchoredPosition equals the target on both axes. It should also check that isShow still flips once the x move finishes.